In the offline-parameter write loop, the two request messages are held in locals named msg1 and msg2. The names say nothing about which message reads an item and which writes it. Anyone auditing this write path has to trace the constructors to tell them apart. The locals should have descriptive names, and behaviour must stay exactly the same.

The loop walks editedData. For each entry it builds a ReadEddlItemInformationRequestMessage for the offline parameters function, passes it to ProcessReadEddlItem, and casts the result's BaseItem to IVariable. When the handling bit allows it, it wraps that one item in a dictionary, builds a SetItemValueRequestMessage, and sends it through SetItemValue. The comments explain that each item goes individually through the audit path. The local names msg1 and msg2 hide that one message reads and the other writes. I'll rename them to readMessage and writeMessage, since those say what each message does.

This is a pure rename of locals scoped to the loop body, so nothing outside the method changes. I'm leaving res, ress, dd and error alone to keep this edit narrow, even though ress is also unclear. In another file the same kind of cleanup renames ncc1 and ncc2 to oldCollection and newCollection. No new test is needed. The existing tests of the offline write path should still pass unchanged, and the build is the main check.